When the sale screen is opened on an existing note at a chosen line position, it ignores that position and always starts on a blank new line. It should open the saved line at that position with its values so the user can review or edit it.

Right now the initialisation overwrites the incoming Posicion with ePosLinea.ePos_Nueva and hard-codes curPos to -1. That makes the "If curPos > -1" branch dead. Even if the branch were reached, it only calls InicializarLinea, which prepares an empty line rather than reading a saved one. I'll stop discarding the argument: curPos takes Posicion as given, and the branch calls CargarLinea(curPos). That call should build the line from the note's line table, probably through the new CLineaNota constructor that takes a PosLinea. I'll keep the same MsgBoxError check and return False on failure.

I also need to confirm that ePos_Nueva's value is at most -1, so that a new-line request still skips the load. While I'm here, m_strPrecio is a string, so it should be reset to "" rather than 0. A test should cover three cases: opening at a saved position shows that line's article, price, discounts and units; opening with the new-line position leaves the screen empty; and a position with no record makes initialisation return False.